The character-placement setup treats empty or unrecognised slots in the character table as if they were the first default character. This puts the wrong actor at that position and may move the same actor more than once. Empty slots should behave like ordinary positions: the actor for that slot index goes to its own spot, and slots in the first three positions still count as default positions. The random ordering used for placement is also biased. It can never leave an element where it is, so some orders never appear. It should give every order with equal chance.

`getIndexByName` starts `_index` at 0 and returns that when the switch matches nothing. So an empty or unknown entry in `charTable` looks exactly like the character at index 0. Both placement loops branch on `getIndexByName(charTable[i]) > 2`. An empty slot therefore always falls into the default branch, and the `charTable[i] == string.Empty` check inside the non-default branch can never be true. In the second loop, an empty slot would also resolve to `Obj_Actors[0]` wherever that index is used, so actor 0 can be reparented away from its proper spot.

I'll make the "not found" result -1 so an unknown name is distinguishable from a real character. Then I'll widen both conditions to `> 2 || (index < 0 && i > 2)`, so an empty slot beyond the first three positions takes the non-default path. There, slot identity is decided by `index < 0` rather than by comparing against `string.Empty`, which also covers unrecognised names. In the second loop I fall back to the slot's own index `i` when the lookup is negative, so `Obj_Actors` is never indexed with -1. An empty slot at positions 0–2 stays in the else branch, where `myCharTableIndex[i] = i` now keys off the same negative check. I still need to look at the rest of that else branch in the second loop to see whether it indexes `Obj_Actors` by name. Any other callers of `getIndexByName` also need checking, since they may have relied on 0 as the fallback.

Separately, the shuffle uses `Random.Range(0, i)`. With integers the upper bound is exclusive, so `d` is below `i` for every `i` above 0 and an element can never stay in place. I'll use `i + 1` to get a proper Fisher–Yates shuffle. A test should cover three things: an empty slot above index 2 gets actor `i`, an empty slot at 0–2 maps to itself, and the shuffle sometimes returns the identity ordering.